Milestones never get reached. Building the right item, using a blueprint or producing an item for the first time leaves the milestone still locked. Nothing about milestones survives a save and reload. Players should see a milestone recorded once, along with the game tick it was reached at. That record should persist through save and load, and no milestone should fire a second time.

Today the milestone system does nothing. `UnlockMilestone` is empty, `MilestoneUnlocked` always returns false, and `Import`/`Export` read and write nothing. The determinators are no better: `OnInit` returns false, they register no events, and their handlers are empty. So no milestone is ever recorded. I'll store each reached milestone in `milestoneDatas`, keyed by id. `MilestoneUnlocked` becomes a key check that tolerates a null dictionary. `UnlockMilestone` returns early if the milestone is already reached. Otherwise it stores a `MilestoneData` holding the id and `unlockTick`, then calls `NotifyUnlockMilestone`. The early return keeps the first tick and stops the notification firing twice.

For saving, I write a count followed by an id and tick pair for each milestone. `Import` clears the dictionary and reads the pairs back. The clear matters because a load must not merge with state from the current session. I still need to check that the dictionary is created before `Import` runs.

The determinators must subscribe to their events, match their target, and call `UnlockMilestone`. `OnInit` should report a milestone as active only while it is still locked. That way a loaded game does not rearm milestones that were already reached.

A test should cover several things. Building a different item does not unlock milestone 2, but building the target item does, at the current game tick. After a save and load, milestone 2 stays unlocked, its determinator is no longer inited, and milestone 3 stays locked.